The quick-entry dialog for picking from values already in a column has no test coverage. Its main flow should be pinned down. Typing in the search box filters the list. Double-clicking an entry writes it into the active cell, and with the "move to next" option on, the selection steps down one row.

The dialog class 快速录入已有内容 collects values from the current column and shows them in the list box L1. Search_Text filters that list, and Next_Chk decides whether the cursor advances after a pick. Other dialogs in DialogTests2 are already exercised through Open, Press and DialogTests.Raise against a fresh book from Harness.NewBook. I will follow that pattern rather than call the form's handlers directly, so the test goes through the same event wiring a user triggers.

The data should include a duplicate (苹果 twice) beside a distinct value, so a search for "香" has to reduce the list to exactly {"香蕉"}. That checks the filtering, and probably the duplicate handling too. I will select A4 below the data, set SelectedIndex to 0 and raise DoubleClick on L1. The test then asserts that A4 holds 香蕉 and that ActiveCell.Address is $A$5, which shows the Next_Chk behaviour.